Draggable 3D buttons go wrong as soon as the object is not at Z = 0. The pointer is projected to a depth that matches the camera-to-object distance only by coincidence, so a handle placed deeper in the scene lags behind or runs ahead of the pointer. Checking whether a draggable button is tapped while it is being dragged also drops the drag in progress. With a finger, that check can also report taps beyond the first frame. Dragging should track the pointer at any depth. A tap check should neither interrupt the drag nor report a tap after the touch's first frame.

The pointer-to-world conversion in ButtonIn3D feeds ScreenToWorldPoint a depth of -transform.position.z - inputCamera.transform.position.z. This happens in the mouse-position helper and in every place holdOffset and holdPosition are computed. With the camera at Z = -10 and the object at 0, that gives 10, which is correct. Move the object to Z = 5, though, and it gives 5 instead of 15. The grab point and the follow point then land on the wrong plane, and the drag scales wrongly. The distance along Z is simply object Z minus camera Z. I want that one expression used everywhere the depth is set. I don't want to patch only the drag path, because the helper near the top uses the same wrong sum, and its comment even admits it only fits one sign arrangement.

The second problem is how the same routine behaves when it is asked about a tap, which is probably the call with setOnlyOnDown true. At the end it unconditionally clears wasHeld. So a tap query made while the user is mid-drag drops the drag, and the next frame no longer follows the pointer. For touches, the block that updates holdPosition runs on every frame of the held touch, whatever the phase. A tap query on a Moved frame can therefore still go down the path that reports a hit. I'm choosing to gate the touch follow block so that a tap query only acts on a Began phase, and to clear wasHeld only when this is not a tap query. I'm not adding separate state for taps versus drags. These two conditions keep the drag owned by the non-tap calls and make a tap mean "pressed this frame". The mouse follow block stays keyed on wasHeld alone. I still need to check that the mouse branch is already gated on the press frame for tap queries, so that IsTapped returns false mid-drag there too.

Edge cases matter here. The drag itself calls this routine with setOnlyOnDown false, so it keeps updating holdPosition on Moved frames and keeps clearing wasHeld when nothing is held. That means releasing still ends the drag. A tap query on the exact Began frame still sets holdPosition, so the grab behaviour on first contact is unchanged.

The tests should put the camera at Z = -10 and the handle at Z = 5, then drag with the mouse to a world point at that depth and check that X and Y follow. They should call IsTapped mid-drag, expect false, and confirm the drag continues afterwards. Then a touch should report a tap on Began and not on Moved, while the handle still follows the touch.